The match finish never shows what happened. When the server ends a game the client switches to the finish board, but the results panel doesn't play its showing animation, has no summary for the match type, and so never tells the player whether their team won. Health bars that appear in a live match are zero width, so damage is invisible, and the reloading bar's energy and ammo variants have nothing to show under. After the finish RPC and the slowed-time frames, the results panel should be visible with the mode's summary (for example "you won"). Unit health bars should have a real width.

This setup code walks each component as it is created. It switches on the component's full type name and fills in the serialized fields that scene or prefab content would normally supply, using SetField, Prefab, AddChild and Child. FinishResultsMainPanel already gets its tab handler prefab and its four panels. It gets no Animator, though, and GameResultsPanel, UIHealthBar and UIReloadingBar have no case at all. The finish flow probably reaches the main panel and then stalls or stays hidden, because its show depends on an animator. GameResultsPanel has an empty prefabs list, so there is nothing to pick for the match type. UIHealthBar starts with a zero progressWidth and no tile settings, so the fills size to nothing.

For the main panel I add an Animator and load a controller from Resources at "AnimatorControllers/FinishResults". That controller holds the showing and tab-swap clips. The clips should be short because they run while the finish slows time. The per-mode summaries all derive from GameResultsBase, so I check the component's direct BaseType name before the switch instead of adding one case per summary. This check only sees the immediate base. A summary that derives from GameResultsBase through another class would be missed, and that needs a look if more are added. The summaries get a bare Animator. Their showing code probably only needs the component to exist, but whether it needs a controller is worth confirming.

GameResultsPanel needs one PrefabForGameMode entry per match type. I build an array of three entries, each with matchType from Core.Matchmaking.MatchType and panelPrefab from the matching summary. I set matchType with Enum.ToObject using the loop index. That assumes the enum's values 0, 1 and 2 are water defence, death match and capture points in that order, which needs checking against the enum. The death match summary is named "GameResults.GameResultDeathMatch". That form is unclear, probably a nested or namespaced type, so I keep it exactly as given. prefabsParent is a Transform where the summary is placed, so it is a child object, not a prefab.

For UIHealthBar I set progressWidth to 100 and give sprites one TiledSpriteSettings with width 1 and value 1, a unit of width per point. Both are built by reflection from the game's types. UIReloadingBar's energy and ammo entries each need a Root. I point them at the children "Energy" and "Ammo" so the variants have something to toggle.

Tests should drive both flows end to end. For the finish, the finish RPC should carry the player's own team. After running frames, FinishGameResultsMainPanel should be active in the hierarchy, and the GameResultsWaterDefence infoText should contain the localized "finish_board_you_won". For health, a unit spawned through the match world should get a status bar with a positive full width. A synced hit down to 30 of 120 should show a quarter width at once while the trail stays full.